In the activity import routine, the variable that holds the whole calendar row fetched from DO_Calendars is named as if it were just an ID, and a comment has to warn readers that the name is misleading. The name should say what the variable really holds. Then the cancellation deletion and addition calls after the loop read clearly, and nobody mistakes it for the calendarId parameter. Behaviour must not change.

The method first checks that DO_CalendarDays has rows for calendarId. It then loads the matching DO_Calendars row with FirstAsync and stores it in a local called calendarID. A comment admits that, despite its name, the local holds the whole calendar row, and that its Id and DOFID go to the cancellation calls after the loop. Those calls are LessonCancellationData.DeleteLessonCancellations and AddLessonCancellations, which read calendarID.Id and calendarID.DOFID.GetValueOrDefault(). The name differs from the calendarId parameter only in letter case, so it is easy to misread, and the comment only exists to make up for the bad name.

I'll rename the local to calendar and update its four uses. I'll keep the comment but drop the "despite its name" part, since it no longer applies. The other option would be to keep the name and store only the Id and DOFID in separate locals. That changes more code than a rename, and holding the entity is fine here. Renaming a local is the smaller fix that matches the comment's own description. The method is long, so before the rename I still need to search the whole body for any other reference to calendarID. Any I miss will fail to compile rather than slip through quietly, and the new name must not clash with any other local in scope.

Nothing changes at runtime: the same query runs, and the same Id and DOFID values reach both cancellation calls. Existing import tests that check cancellations are deleted and then added for the calendar should keep passing without edits. A build plus those tests is enough to confirm the rename.